The Valvitec serial port start and stop steps check the communicator for the old status values Started and Stopped. Device statuses are now Idle when the port is open and Disconnected when it is closed. With the old values the program step never advances and keeps restarting, so the check must use the current statuses.

Today the start step attaches HardwareCommunicator_DataReceived, calls Start on the ValvitecHardwareSerialCommunicator, and calls m_ValvitecProgram.NextStep only if Status equals DeviceStatus.Started. Otherwise the step restarts. The stop step detaches the handler, calls Stop, and advances only on DeviceStatus.Stopped. The DeviceStatus values in use elsewhere now follow a different model. Other screens test Idle for a running communicator and Disconnected where they used to test Offline. So this code probably either no longer compiles or checks states the communicator never reports. In that case the program loops on the same step. I will map "port opened" to Idle and "port closed" to Disconnected, the same mapping the moisture reader list and the batch controller form use. I will also update the comments to match.

I am keeping the check right after Start and Stop instead of reworking it into event-driven waiting. The existing restart-on-failure flow already handles a port that has not reached the state yet. One thing to confirm: the serial communicator must really set Idle synchronously after a successful open, and not some transitional state first. Tests should cover three cases. An opened port advances the start step. A closed port advances the stop step. A failed open leaves the step in place so it restarts.